Several identifiers in the app have names that misdescribe what they do. In this user control, the preview key handler's name suggests it is about the Up key, although it handles keyboard-down events to focus the list view. It should be renamed to match, without changing behaviour, so readers aren't misled.

When FocusListViewOnKeyboardDownEvents runs, it registers a class handler for PreviewKeyDownEvent on the Window type, pointing at UpKeyDownHandler. That handler returns early unless the control is visible and the sender is a Windows.MainWindow. Nothing in its name, the registering method or those checks limits it to the Up key. "UpKeyDown" reads as "Up arrow pressed", which is misleading next to FocusListViewOnKeyboardDownEvents. I'm renaming it DownKeyHandler so the handler and the method that registers it describe the same thing. The same pass fixes similarly misleading names elsewhere, such as IsScanning becoming IsNotScanning and noStartDialog becoming settingsDialog.

This is a pure rename. The method is private, so the only caller should be the RegisterClassHandler call in this file, which I update too. Its body and its visibility and sender checks stay exactly as they are. I'll still search the project for any other reference to the old name before dropping it. There is no new behaviour to test. The project must build, and keyboard input in the main window must still move focus to the list view as before.